Copying a node from one XML document into another is clumsy today. Every caller has to find the target's owner document, import the node with its content, and append it, and it fails when the target is itself the document. I want one shared helper that does all of this in a single call.

The Xml class here already holds shared static helpers, but none of them moves a node across documents. Callers have to call ImportNode on the target's document and then AppendChild. The trap is that an XmlDocument's OwnerDocument is Nothing, so the usual pattern of targetNode.OwnerDocument.ImportNode breaks when the target is the document itself. I'll add a shared function that takes a source node and a target node. It resolves the document with a TypeOf check: the target itself if it is an XmlDocument, otherwise its OwnerDocument. It imports deeply (True) so the content comes along, and it returns what AppendChild gives back, so callers get the appended copy.

A test should cover appending under an element of another document and appending directly to an empty document. It should check that the returned node belongs to the target document and keeps its children. When the source is already in the target document, ImportNode still makes a copy, so the original stays where it is. Appending a second root element to a document that already has one probably throws; callers should know that.